Before copying a file into the destination directory, the tool grants full control on that directory to every account on the machine. Only the account running the tool needs that access. The copy should keep working, but the directory's permissions should stop opening it to everyone.

Right now, before `File.Copy`, the code reads the directory's `DirectorySecurity` from `Icrdir`. It then adds an allow rule for `FullControl` and writes the ACL back with `SetAccessControl`. The rule uses inheritance to containers and objects with `NoPropagateInherit`, and its principal is the well-known `WorldSid`, which is Everyone. That grants far more than the copy needs. The fix is to give the rule a narrower principal and keep everything else as it is.

I'll use `WindowsIdentity.GetCurrent().User` as the identity. I'm not dropping the rule altogether, because the copy probably depends on it when the directory's existing ACL doesn't already allow the running account. `WindowsIdentity` lives in `System.Security.Principal`, the same namespace as `SecurityIdentifier`, so the existing imports probably cover it.

Some edge cases need care. Under impersonation, `GetCurrent` returns the thread's identity, not the process account. The identity object is also not disposed, which costs a little but is harmless here. The rights, inheritance flags, propagation flags and the `File.Copy` call all stay the same.

A test should copy a file and then read the directory ACL. It should check that there is a full-control rule for the current user's SID, that no rule for the Everyone SID has been added, and that the file arrives in `DestDir`.